After switching the game language, for example to Korean, the play tips still appear in English. The tip Close button already follows the selected language, but the tip texts do not. Players in any language should see the tips translated, the same way the other UI labels are.

Right now the loop that builds the tip screen calls Make.Label with only the literal English strings from the tips array. The Close button next to it also passes a position and a string-table id, 10021. Labels that carry an id probably get their text from N5Data on a language reload, and the tips have no id, so they keep the English literal. The fix that matches this file is to give each tip label an id as well, with a 0f, 0f offset like the button. The ids run from 10028 + i, so five tips map to 10028 through 10032. I keep the English strings as the default text. I still need to check that the string table has entries for those ids in each language.

The test should reload play in Korean and open the tips. It should then check that each arrayTip[i] label equals N5Data.Static.GetString(10028 + i), closing each tip before moving to the next.